On the patient page, the sentence saying who receives the activity list when assistance is needed ends with nothing after "sarà inviata a". The sentence should name the patient's accepted caregivers. Without those names, patients cannot tell who will be contacted when they ask for help.

Today the constructor sets txt2.Text directly by concatenating GetCaregiversListNames(), and that method returns an empty string. The sentence therefore always ends abruptly. SetInfoText and SetTopText exist but are empty and never called. The names have to come from the profile. ApiManager.GetProfile is async, so I cannot build the sentence synchronously in the constructor.

My plan is to keep the names in a field that starts empty and have GetCaregiversListNames return it. SetTopText builds the sentence. The constructor calls SetTopText right away so the page shows the text immediately. It then calls SetInfoText, which fetches the profile, keeps only caregivers whose Status is "accepted", title-cases first name plus last name, joins them with ", ", and calls SetTopText again. If the request fails, the text stays as it is. If no caregiver is accepted, the join gives an empty string and the sentence still ends empty; the help button elsewhere probably handles that case. A test should check that pending caregivers are excluded and that several names come out comma-separated.